Steam hosting and joining are not covered by tests. Hosting should set rich presence to the host's Steam ID and title the lobby after the host's persona name. Joining should only start a client when a friend's connect string is a Steam ID. These behaviours need to be pinned down so regressions are caught.

JobTests already runs the game headlessly through Run, feeding console input, and checks LAN hosting and joining through the printed output. Steam is different: hosting has to publish a rich presence connect value and, once the host's client sends its nickname, set the lobby title to the persona's game. Joining goes through the friends overlay and waits for a friend's game to be chosen. The console driver has no way to fake that last step, so I'm adding a "join" command that calls SteamFriends.JoinFriendGame with the connect string and an optional friend name.

The host test passes "Alice" as the persona. It checks the order of events: rich presence set to 76561198000000001, host start succeeds, Lobby scene loads, network spawn, Alice's data arrives, and the title is set. It also asserts the title is set exactly once. The join test sends a valid Steam ID with the name Bob, then the non-numeric "xyz". The output must end right after the second "Attempting to join game!", which shows that a bad connect string starts no client.